The client's central protobuf extension registry does not know about several newer message extensions. These are the additional reward kinds (unit, chest, craft piece, gemstone and others), chest-opening commands, extra shop goods such as soul modifiers and card packs, selecting an offer reward, and the rate-me state commands. Payloads that use these extensions are not recognised when they are parsed. Every one of them should be registered so these messages decode correctly.

The method in namespace Sh that builds the shared registry calls RegisterAllExtensions on a fixed set of generated holder classes. Among them are CommandRequests, FestivalRequests, EquipmentRewards, ShopGoods, CommandResponses, Notifications, Chat, Social, RewardTypes and LocationFeatures. An extension that is never added to the registry is probably kept as an unknown field, so the typed accessors come back empty. That is the failure with the new Reward extensions (field numbers 103 through 114, plus 118 for CardsPackReward), the chest commands, SelectOfferRewardRequest (902) and the RateMe request and response (951, 952).

The new holder classes follow the existing pattern, and each one's static constructor assigns its Ext or Cmd fields. I add one call per holder to the same method. I don't register the fields one by one, because the holder's own RegisterAllExtensions runs its static constructor first, so each field is set before it is added. I place each new call next to its related group: reward extensions and chest commands after EquipmentRewards, the extra goods and the offer request after ShopGoods, and RateMe at the end. I still need to check that no field number clashes with an existing extension on the same base type. A test should round-trip a Reward that carries a ChestReward, and a BaseResponse that carries a RateMeStateResponse, through the registry.